On machines whose regional settings use a comma as the decimal separator, normalized ChemiSem element channels fail to get their concentration colour. The stored max value and normalization factor are written with a dot, so reading them back fails there. Parsing these metadata values should give the same result whatever the system culture.

For each channel, the manager requires MaxValueKey and IsNormalizedKey to be present, IsNormalizedKey to parse as true, and then calls float.TryParse on the MaxValueKey and MaxNormalizationFactorKey metadata strings. That overload uses the current thread culture. On a German or French system, a string like "0.75" either fails to parse, or the dot is read as a group separator and gives a wrong number. When the parse fails, the whole condition is false, so no ElementConcentrationDefinition is built and CalculateGradientColor never runs. The metadata is probably written in invariant form. I still need to check where it is written, but a dot is the usual form for serialized values.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, which needs a System.Globalization using. I am not changing the thread culture, because that would be global and fragile. The int.Parse on ElementKey holds integers, so culture matters little there. A test should run under a comma-decimal culture such as de-DE and check that "0.5"-style metadata still produces a concentration with the expected colour.